In the v1.3.2 FOD test cases, when a decoded message has no FOD Q-factor element, the FOD/QF check is recorded as PASS. The FOD/RF check, which reads the same element, behaves the same way. A missing value is treated as being inside the tolerance window. A test that never received the value it is meant to verify should not pass silently. Both checks should report FAIL whenever the element is absent.

Right now both checks get their element from GetQIdecodedElement using en_FODQFactor. They then compare DecodedVal against the window with the null-conditional operator. In C# a lifted comparison with null gives false. So when the element is missing, both the "below expQ - 1" and the "above expQ + 1" tests are false, the else branch runs, and the result is PASS. The comment above the QF check describes exactly this. The RF check, built the same way against expR, has the same hole.

I want to test for null explicitly at the front of each condition and short-circuit straight to FAIL. After that the remaining comparisons can use plain member access, because the null case is already handled. The other route would be to coalesce DecodedVal to some sentinel that falls outside the window. That depends on what the sentinel happens to be, and a reader has a harder time seeing that it means "missing equals fail", so the explicit check is clearer. The comment above the QF check has to change as well: a missing element now fails, and the description still shows an empty value. I am leaving the bounds alone. The window stays inclusive at expQ ± 1 and expR ± 1, and values exactly on the edge still pass.

A test should give each check a message without the en_FODQFactor element and expect FAIL. It should also confirm that an in-range value passes and that values just past either bound fail, so the comparisons are shown to be unchanged. Any other places in the suite that use the same ?. comparison pattern probably deserve a look later.